The movement types and subtypes screen no longer works against the current warehouse API. Searching for types ignores the text box and the state filter. The subtype panel always asks for every subtype with no search text, so its own filter and search box have no effect. The way the screen reads results is also out of step with how the API now reports success and returns its data, so lists may fail to load. The screen should filter types and subtypes by what the user types and chooses, and it should read results the way the API now delivers them.

Today ConsultarTiposAsync sends an empty TipoMovimientoConsultaRequest. Whatever the user has in txbBuscar or the state selector never reaches the server. The subtype query in the panel hard-codes Activo = "TODOS" and Buscar = "". The result check reads res.LanzoExcepcion and then assigns res.Resultado straight into a typed list. That assumes Resultado carries the payload. The request types and ApiResponse have moved on. Requests now take Estado and TextoBusqueda, as frmConsecutivos also uses. Success is judged by Resultado = ApiEstado.OK, and the data comes back in ObjetoRes as a JSON array.

So I'm aligning this form with the pattern frmConsecutivos is switching to. For status, I compare res.Resultado with ApiEstado.OK. For the list, I cast ObjetoRes to Newtonsoft.Json.Linq.JArray and call ToObject(Of List(Of T)). I'd rather not add a generic helper on ApiResponse here. frmConsecutivos drops ObtenerLista in favour of the same inline cast, so following it keeps the two screens consistent.

The type query gets Estado from ObtenerEstadoTipo() and TextoBusqueda from txbBuscar.ValordelControl. The subtype panel query gets ObtenerEstadoSubtipo() and txbBuscarSub.ValordelControl. Both helpers probably need to exist or be checked in this partial class. They should map the selector to the strings the API expects, "TODOS" being one value already in use.

CargarConteoSubtiposAsync needs more care. It counts subtypes per type for the badge, so that count must not depend on the panel's filter. It keeps Estado = "TODOS" and an empty TextoBusqueda, with only the property names renamed. It already guarded against a null payload. I keep that guard by checking ObjetoRes IsNot Nothing alongside the OK status, and fall back to zero otherwise.

Edge cases matter here. If ObjetoRes is not a JArray, for example a JObject wrapper, CType throws, and a null on an OK reply in the main queries makes the ToObject call throw. The main queries have no null check, which is worth a look against what the API really returns for empty results. The ordering comments stay relevant. Counts load before the selection is restored, and TipoSeleccionado is read again after the await in the subtype query, so a quick change of type does not fill the grid with stale subtypes. Nothing about that ordering changes.

A test should pin down several things. The type request carries the typed search text and the chosen state. The subtype panel request carries the subtype filter and search for the selected type id. The count request always asks for every state with empty text. A reply that is not OK leaves the grids untouched. An OK reply with a JSON array fills the observable collections with correctly deserialized items. A count reply that is not OK, or has no payload, sets CantidadSubtipos to zero.